The accessories definition still logs its bill-of-materials entries by casting each one to the old Bom.ProductName type. Bill-of-materials items are now BOMType values, so the trace loop throws an invalid cast. Logging should work with the current item type, and the leftover Lannoria.Utility import should go.

The trace loop walks arrBOM by index and casts each entry to Lannoria.Product.Definition.Bom.ProductName, then writes it to Trace under the "Bom Item" category. Its comment says the cast throws if an item is anything else. Bill-of-materials entries are now modelled as Lannoria.Product.Definition.BOMType; a BOMTypeCollection and a BOMTypeMap hold that type. Once callers populate arrBOM with BOMType values, the old cast fails at runtime on the first item. I'm changing the cast to BOMType and updating the comment to match. I'm also dropping the Lannoria.Utility using, as the sibling definition files are doing.

I could drop the cast entirely, since ToString works on object. But keeping the typed cast documents what arrBOM holds and fails loudly if something stray gets in. The Trace.Write call and the "Bom Item" category stay the same. I still need to check where arrBOM is filled, to make sure it really receives BOMType instances and that BOMType.ToString gives useful output. A test should build an accessory with a few BOMType items and confirm the loop runs without an exception.